The item-detail type used by the attendance and item data classes is referred to through a `Data` prefix. That name is also used elsewhere, for example for the server settings under `Param`, so references are ambiguous and hard to read. Item-detail references should resolve to one clear type, without shadowing or clashing.

Right now `AttendanceData` and `ItemData` inside namespace `Ixvirex` declare `mRewardItem`, `RewardItem`, `mDetail` and `Detail` as `Data.Item`. That works only because `Data` resolves relative to `Ixvirex`. `Data` also appears elsewhere as `Param.Data`, which holds `testServer`, so the bare prefix depends on which using directives a file happens to have. I could add a using alias or spell out the full namespace at each site. Instead, I'll switch these fields and properties to the flat `Data_Item` type, so the type name no longer relies on `Data` lookup at all.

The public types of `RewardItem` and `Detail` change, so callers still written against `Data.Item` need updating. The constructors that fill these fields need a look too. Other `ClientData` files can then drop `using Ixvirex.Data` and other stale usings. Each remaining relative reference should be qualified further, such as `Param.Data.testServer` and `Ixvirex.UI.RequestBase`. A test should confirm everything compiles and that `RewardItem` and `Detail` still hold the same parsed item details as before.